Running a server action without a star object crashes with a NullReferenceException. This happens both in the method around line 82 and in CallIt, because both read starobj.LanravanObj before they check anything. A missing starobj should be handled like a null LanravanObj: resolve the target from the server action instead of crashing.

Both methods start the same way. They directly cast starobj.LanravanObj to StarLightLanravanObj and assign it to mikobj. When mikobj is null they fall back to serveraction.Target as LanravanObjBaseObj, and the comment says the fallback can also go through a StarObj wrapper. That fallback already covers the case where LanravanObj is null. It never runs when starobj itself is null, because dereferencing starobj throws first. The fix is a null-conditional access, starobj?.LanravanObj. A null starobj then gives a null that casts cleanly and goes down the existing Target path. Adding a separate early check would only repeat that logic.

I am keeping the direct cast on purpose. The comment documents that a LanravanObj of the wrong type throws, and I don't want to change that behaviour here. The code further down that uses starobj probably needs a check for null dereferences before I rely on this. Tests should call both methods with a null starobj and a valid serveraction.Target and confirm the target is resolved. They should also confirm that a LanravanObj of the wrong type still throws.